Two local variable names mislead readers. In the code that converts a directional light to a point light, the variable named `pos` actually holds a distance (a magnitude), not a position. In `GetSortableFilename`, the variable `jan1_2099` holds January 1st, 2100. The names should match what the values are, with no change in behaviour.

In `LightData`, the branch for a directional light type with a point light takes `l.transform.position.magnitude` and stores it in `pos`. It then clamps that value to at least 0.1 and divides by 4 to scale the intensity. Because the value is a scalar distance and not a vector position, `pos` suggests the wrong thing. I'll rename it `dist`, which fits `distCorr` next to it. In `SlimeStorage.GetSortableFilename`, the DateTime is built for 2100-01-01 UTC and the comments also say 2100, but the variable is called `jan1_2099`. That is an off-by-one in the name only, and I'll rename it `jan1_2100`.

I considered changing the date to 2099 to match the name instead. I won't, because that would shift every generated filename and could change how new names sort against existing ones. The date and the comments agree, so the name is the part that's wrong. Both are pure local renames inside their methods, so nothing else needs to change. No new test is needed. Any existing tests on filename output or light intensity should pass unchanged.